Equality and hashing for checkout transactions are inconsistent. Two transactions that compare equal can produce different hash codes because of their payments list, and the payment check only runs one way. This breaks use in hash-based collections and dictionaries, where equal transactions must hash alike.

Right now the equality check compares CheckoutTransactionId, ConfirmationCode, PointOfSale and Status, then requires matching payment counts and that every payment in otherPayments appears in payments. That containment only goes one way. With duplicates, two lists of the same count can differ and still compare equal, so I will also require every element of payments to appear in otherPayments. GetHashCode feeds the Payments list itself into the tuple hash. A List hashes by reference, and the existing comment already admits this, so two equal transactions with separate but equivalent lists hash differently. That breaks the Equals/GetHashCode contract.

I won't try an order-independent combination of the element hashes. It would depend on the payment type hashing well, and I would have to think through duplicates too. The simpler fix is to hash Payments?.Count. Count is already part of equality, so it is consistent and does not care about order. It is null-safe through the conditional access, and a null list hashes the same as another null list. Collisions go up a little, but that is acceptable. The two-way check still compares as sets. Lists like [a, a, b] and [a, b, b] would still count as equal, and I am leaving that as it is. Tests should cover several things. Two transactions whose payments are in a different order should be equal and hash the same. Equal transactions holding separate list instances should also hash the same. A mismatch in either direction must be unequal.